Event ids in the client are spread across many unrelated holders, including EventConst, EventTypes, CEvent, CoreEvent, E_EVENTID, EventID, MyEventType, PanelEvent and others. Listeners and dispatchers for the same event often refer to it by different names. This makes events hard to follow, easy to wire to the wrong id, and blocks the consolidation already under way in places like the main menu and the city scene manager. Everything should go through the single ECoreEventType table. Every id still in use needs a home there, so callers can switch over without losing any event.

ECoreEventType is meant to be the one place that defines event ids. Today it ends with the 700 block, which includes EID_LoingNetWorkState at 703 and EID_StopRefreshLoadingState at 704. Callers still reach into more than twenty other holders, though. UIMainMenu registers on EventConst.UpdateRedPot, EventConst.UIAddBarClose and similar names. CitySceneMgr dispatches EventTypes.SWITCH_MAP_EFFECT. NetUsefulTool dispatches E_EVENTID.EVENT_UPDATE_SELFINFO_CASTLEINFO. Because these are separate namespaces of ints, two names can mean one event, and a listener on one name and a dispatcher on another may simply never meet.

Many of the old names already match an existing ECoreEventType entry. When I move callers, EventConst.UpdateRedPot becomes EID_RefreshRedPotAlliace, and E_EVENTID.EVENT_UPDATE_SELFINFO_CASTLEINFO and EventTypes.CITY_VIEW_EVENT both become EID_MainMenuRefresh. Those entries need nothing new. What is left is a set of names with no counterpart here. Examples are EventConst.UIAddBarClose and UIAddBarFinished, EventTypes.SWITCH_MAP_EFFECT, CoreEvent.ENTER_KINGDOM_MAP and MyEventType.FREE_GUIDE_ENABLE. For those I need new constants, or the callers have nothing to switch to.

I am putting them in a fresh block starting at 800, running contiguously from 800 to 841, one id per orphan event. I could scatter them into the thematic blocks above, but I do not know that every block has free numbers. Growing a block in the middle risks colliding with an id some other block already uses. A separate range after 704 keeps the collision check trivial. Each constant gets a trailing comment naming the old holder and member, so anyone searching for the old name still lands here. I also prefix every name with EID_ to fit the table's convention.

A few pairs are clearly the same event under two old names, and I give each pair a single id. CEvent.kingdom_btn_is_show and EventTypeEnum.UI_KingdomWildUI both map to EID_Kingdom_WildUI_Show. EUIEvent.UI_TASK_REWARD_SHOW and EventDefineEnum.TaskShowReward_Reopen both map to EID_TaskShowReward_Reopen. Merging them means their listeners and dispatchers finally meet. The payload types still need a look, because EventMgr's listeners are generic and a mismatched T between the two old call sites would probably stop delivery. A few odd names are kept as they are, such as EID_EVENT_HERO_HEADPPHONE_CHANGE and EID_EADD_FO_SIDE_MISSIONLIST. Renaming them in the same step would make the cross-reference harder to follow.

Other files have to move over in step. UIMainMenu already targets EID_UIAddBarClose and EID_UIAddBarFinished, and CitySceneMgr targets EID_SWITCH_MAP_EFFECT, so those constants must exist for that code to compile. The remaining call sites for each old name need the same swap, and it has to be done in pairs: dispatcher and listener together. If only one side moves, that side has a new number and the other keeps the old value, so events silently drop. Once nothing references the old holders, they can be removed, but that can follow.

For tests, I would check that every constant in ECoreEventType is unique, since a duplicate would silently merge two events. That could be done with reflection over the public const ints. I would also add a small round-trip for a few migrated events: register a listener under the new id, dispatch with the matching payload type, and confirm it fires. EID_UIAddBarFinished with an mProgressBar and EID_SWITCH_MAP_EFFECT with a bool are good cases, as are the merged pairs, where the old call sites differed.